The rectangle arrangement code relies on a small wrapper that pairs a rectangle with an optional type object, used for grouping and sorting. Its current name, DXFB, says nothing about what it is. Anyone reading the row and grid layout routines, the type-ordering helpers or the comparers has to look up the wrapper to understand even a simple signature. I want it renamed to something that plainly says "a rectangle with a type", with every use updated. Layout results, sort order and public behaviour must stay exactly the same.

In this file the wrapper appears in almost every signature. oXtf, VXtZ, FXts and gXtB take arrays of it. Wrap builds one from each MutableRectangle. GetTypeOrderByCount and GetTypeOrderByAverageHeight read types from arrays of it, and HasType checks a single instance. The two nested comparers, HeightFirstComparer and TypeFirstComparer, implement IComparer over it. Locals also use it: the sorted copies, the YList used for the row pass and its ListCell iteration. Throughout, code gets the rectangle with cXF4() and the type object with RXFC(). The type's name, DXFB, gives no hint of any of this, so every signature reads as noise until you look up the definition.

The need is purely about readability. No logic is wrong. The wrapper holds a rectangle plus an optional type tag that drives the grouping, so a name like TypedRectangle fits. I'll rename the type and replace every use of it in this file without touching any control flow.

I'm keeping this to the type name only. The accessors cXF4 and RXFC are just as unclear, and renaming them is tempting. But that touches more call sites, including the comparers, HasType and the averaging helpers, and it mixes two concerns. A rename that only changes the type keeps each edit mechanical and easy to review. The accessors can follow in a separate pass. I'm also not changing the internal methods' own names, such as oXtf or VXtZ, for the same reason.

Some spots need care even though the edit is mechanical. ArrayOps.EV is called with explicit type arguments in both the aspect-ratio path and VXtZ, so those generic arguments have to change along with the comparer interfaces. Otherwise the comparer types won't match. The YList and ListCell generic arguments in the row-building loop must also agree. The copy into a separate sorted array before sorting, which keeps the caller's array order, stays exactly as it is. So do the null and empty checks at the start of VXtZ and gXtB, and the argument check that rejects an aspect ratio of zero or less.

Outside this file, the wrapper's own definition has to be renamed, and probably its constructor taking a MutableRectangle as well, since Wrap calls it. Any other code that builds these wrappers or passes arrays of them into these internal methods also needs updating. I still need to search the project for remaining references to the old name, including any in tests or helper code. The compiler will catch most of them, but reflection or string-based references, if there are any, would not be caught, so that's worth a quick check.

Since nothing changes behaviour, no new test is needed for the logic itself. What tests should confirm is that layouts stay identical. A case with mixed types and grouping enabled should produce the same type-first order. A height-first case should produce the same order, including heights that tie after rounding to whole numbers. The aspect-ratio grid path should return the same grid size. The caller's input array order should stay unchanged after arrangement. If the existing arrangement tests cover these and still pass after the rename, that is enough.